The MySQL database-management view model still imports the database type enum from the `WeltaVan` namespace and uses its member names, such as `DatabaseTypes.MySql`. The rest of the app now takes database types from the shared Helium abstractions, where MySQL goes by a different member name. The view model should use that shared definition, so that every place creating or checking a MySQL connection or database name agrees on the same value and the app builds against one type.

Right now this view model has `using WeltaVan;` and sets `DatabaseTypes.MySql` in three places. The first is the connection data it builds for the server instance, where `Database` is an empty string. The second is the `GetConnectionData` property. The third is the helper that connects to the "mysql" system database. It also passes `DatabaseTypes.MySql` to `DatabaseNameValidator.DatabaseNameValid` in `ValidateDatabaseName`. The sibling view models for SQL Server and PostgreSQL, the backup service, the restore dialog and the Helium 1.1 import are all moving to `Helium.Abstractions.Types`. In that enum the members are `MySQL`, `PostgreSQL`, `SQLServer` and `SQLServerCompact`. If this file stays on the old enum, it probably will not compile once the old namespace goes away. Even if it did compile, its `DatabaseType` values would not match the ones that `BackupService`'s switch and the restore checks compare against.

The fix is mechanical. I swap the using directive and rename each member reference to `DatabaseTypes.MySQL`. I'm not adding any alias or mapping layer, because the other files rename directly too, and a shim would keep two enums alive. I still need to confirm that `ConnectionData.DatabaseType` and the validator's parameter are already typed with the new enum. I should also look for any persisted settings that hold the old enum value, since a saved connection might not load the same way afterwards. A test should create a connection in MySQL create mode and in select mode, and check that `GetConnectionData` reports `DatabaseTypes.MySQL`. It should also check that database-name validation rejects the same names it rejected before.